The player hand position code for the flat layout is hard to read and tune. Its locals are called num, num2, num3 and num4, and the layout values are bare literals: resting heights 40 and 23, focused heights 115 and 64, a 5% per-card width growth, a centre offset of 65, and depths 0 and -30. Anyone adjusting the layout has to decode the formulas first. The flat calculator should read clearly, with each value named by its role, consistent with the fan layout cleanup, while every card position, rotation and scale stays exactly as it is now.

CalcTRS in the flat calculator branches on HandState. For Unfocus, it spreads cards across the shrunken hand width around _handPos.x at a height of 40, or 23 in watch mode, with z of 0. For Focus, it widens the row by handMax * 0.05, centres it on x 65, and uses a height of 115, or 64 in watch mode, with z of -30. The index rate and the total width come from CalcHandIndexRate and CalHandAllWidth. The numbers work, but nothing says which is a height, a depth, a growth rate or an offset. The local names give no clue either, and the two blocks use different names, num3 and num4, for the same thing.

I'll rename the locals to indexRate, handWidth and posY, and replace each literal with a named constant for its role: resting and zoomed heights with their watch-mode variants, the resting and zoomed z, the zoom width coefficient and the zoom x offset. The fan calculator is getting the same names. The flat and fan classes disagree on the coefficient (0.05 against 0.04) and the offset (65 against 130), so those constants probably have to be defined per class, or otherwise be distinct per class, rather than shared. The resting height of 40 and z of 0 match in both and could live in a common place. Where each constant is declared still needs a look, so the fan and flat values cannot collide. I'll keep the existing formulas in their current order rather than simplifying them, because reordering the float arithmetic could change results slightly.

This is meant to change no behaviour. A test should compare retPos, retRot and retScale for several handMax and handIndex values, in both states and with IsWatchBattle on and off, against the current numbers. For example, four focused cards should still span from -295 to 425. The watch-mode zoom scale branch after the position stays as it is.